The typed data table classes in the Generic.Data namespace store the handlers for their row events (changing, changed, deleting, deleted) in private fields with meaningless two-letter names such as dc, dd, de, df or gq, gr, gs, gt. Reading the event accessors or the OnRow* overrides, you cannot tell which field belongs to which event without tracing every use, and a mix-up would be easy to miss in review. Each backing field should be named after the event it serves, consistently across the sick-leave tables, the paraclinic services table and the rest. Behaviour must not change.

Each table class keeps four private delegate fields per row type. In the sick leave certificates table these are dc, dd, de and df, typed SickLeaveCertificatesRowChangeEventHandler. The public events in the other part of the partial class, SickLeaveCertificatesRowChanging, RowChanged, RowDeleting and RowDeleted, add and remove handlers on them with Delegate.Combine and Delegate.Remove under Synchronized accessors. The employer declaration table follows the same pattern with gq through gt. Its OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides call base, check the matching field for null, and invoke it with a new SickLeavesEmployerDeclarationRowChangeEvent built from the row and the action. Its accessors in another file use += and -=.

The code works. The problem is that the names carry no meaning. The only way to learn that gr backs the Changed event is to find the override that invokes it, or the accessor that assigns it. I can recover the mapping from what is there. For certificates, the accessors put dc under Changing, dd under Changed and de under Deleting, so df belongs to Deleted. For the employer declaration, OnRowChanging uses gq, OnRowChanged uses gr, OnRowDeleting uses gs and OnRowDeleted uses gt. I name each field after its event in camelCase, for example sickLeavesEmployerDeclarationRowChanging. The public event keeps its PascalCase name, and because C# is case-sensitive the two do not collide.

One alternative is to drop the explicit accessors and backing fields and use field-like events. That would change the generated shape, lose the explicit Synchronized attribute on the accessors, and touch far more lines than a rename. I keep the structure exactly as it is and change only the identifiers. That way the null checks, the invocation order and the Combine/Remove versus +=/-= styles all stay as they are now.

Because these are partial classes spread over several files, every reference has to move together. That includes the field declarations here, the accessors for both tables elsewhere, and the certificates table's own OnRow* overrides, which probably live in another part and must use the new names. The ParaclinicServices table gets the same treatment, with oy, oz, pa and pb becoming its changing, changed, deleting and deleted fields. Other tables probably have the same pattern and should be swept in the same pass. The compiler catches any reference I miss. The real risk is pairing a new name with the wrong event, so for each table I check the name against the accessor or override that uses it rather than assuming alphabetical order.

The compiler would not catch anything that reaches these private fields by name through reflection or string lookup. I don't expect any, but a search of the project for the old short names as strings is worth doing before I commit to the rename.

A test should pin down that behaviour is unchanged and that the mapping is right. For each affected table it should subscribe distinct handlers to all four events. Modifying a row should raise Changing and then Changed, and deleting a row should raise Deleting and then Deleted, each with the right row and DataRowAction. No handler should fire for an event it was not attached to, since that would reveal swapped fields. Removing a handler should stop it from being called. With no subscribers at all, the operations should still complete without error, which covers the null checks.